The client views no longer build against the shared TalkBase enums. Their members were renamed, so UserStatus.Offline, Invisible and hide, UserState.Stop, and similar names no longer resolve. Every use needs to follow the current member names so the client compiles and behaves as before.

In this view's shutdown path, unless gotoReloadLogin is set, the code marks the current user Offline, sets the tray icon to Offline, and marks every cached ZaltaVex user Offline. It uses UserStatus.Offline, which the enum no longer defines. The shared enum now spells it OffLine. Across the client the same drift shows up in other places: Invisible and lowercase hide become Hide, UserState.Stop becomes StopUsing, Disagree becomes Reject, NotifyType.MySelfRequst becomes MySelfRequstFriend, and the chat's ContentText becomes ContentString. Renaming at each call site keeps the enum as the single source of truth. Adding aliases back into the enum would only leave two spellings around.

The behaviour must not change. The gotoReloadLogin guard stays, and the loop still touches every cached user. A test should check that closing without a reload leaves the current user, the icon and all cached users in OffLine. It should also check that offline-last sorting and the hidden-user click guards still hold. I still need a full build to catch any remaining old names.